Several forms cast the application object to the opaquely named `BL` whenever they need localized captions or want the form and navigator registered. The name says nothing about what the object is, which makes these call sites hard to read and search. The application type should go by the clear name `MainApplication` everywhere it is referenced, and every form should behave exactly as it does today.

In the `YW` form, the constructor and `OnFormLoad` cast `base.diy` to `BL` four times. Two of those casts pass the form and the `djp` navigator to `O.O`. The other two look up localized texts by key, one for the clear item `djh` and one for the select-all menu item. `OW` and at least two more forms use the same pattern, so the cast is spread across the project. I'm renaming the type to `MainApplication` and updating every place that casts `diy` to it, whether the cast goes through `base.diy` or through `this.diy`.

This has to be a pure rename. The argument keys, the images and the event wiring all stay exactly as they are. I'm not adding a helper property in place of the casts, because that would touch far more lines and mix a refactor in with the rename. I still need to search for any other references to `BL`: type checks, `as` casts, and declarations in files I haven't opened yet. If one is missed, the build breaks. A compile across the whole solution is the main check. After that, opening one of these forms should show the same captions and menu items as before.